On the purchases screen, and on the stock entry screen that works the same way, the F1 article picker only works for the first line a user enters. After that first pick, pressing F1 in the code cell of a later line, in a new edit, usually does nothing, so every further article has to be typed by code. Users should be able to open the picker from any line, as often as they need, and each F1 press should open it exactly once. The invoice or entry should then save with every picked line, its cost and the correct total.

Today `frmcompras` hooks `cell_KeyDown` onto the grid's editing control in `DataGridView1_EditingControlShowing`. A form-level `columna` flag guards this. The first time an editing control appears, the handler is attached and `columna` is set to 1. The flag is never reset, so no later editing control ever gets the handler. `frmEnt_Articulos` has the same guard, with a comment saying the grid reuses one editing control for its text columns. The guard only gives every edit the handler as long as that reuse holds.

The reuse evidently does not always hold. Once a pick has filled cells and the edit has ended, the grid probably shows a different editing control for the next edit. That control never received `cell_KeyDown`, so F1 on line two falls through silently. The guard was added to stop the article list from opening several times per F1 press, so whatever I do must not bring that back.

I considered resetting `columna` in `CellEndEdit`, or remembering which control last got the handler. Both keep extra state that can drift from what the grid actually does. The simpler form is to call `RemoveHandler` and then `AddHandler` on `e.Control` every time `EditingControlShowing` fires. Removing a handler that is not attached does nothing. A reused control ends up with exactly one subscription, and a new control gets its first one. This keeps the one-list-per-press guarantee and covers every editing control. The `columna` field becomes dead and can go from both forms. I apply the same change to both forms because they share the pattern and the defect.

One edge case is that `e.Control` can be a non-text editing control, such as a combo box column. Attaching `cell_KeyDown` there already happened before for the first control, and `cell_KeyDown` only reacts to F1. The handler body itself stays as it is.

For tests, the existing purchase test picks one line through F1, then types its quantity, then adds a line by code. It needs a second F1 pick in a separate edit on row 1, so the broken path is exercised. I'll move the sequence that sets the current cell, begins the edit and presses F1 into a shared `Given.PressF1InCodeCell` helper, and loop over the two picked articles. With a second article at cost 250 and quantity 2, the total on screen becomes 4.700 and the stored header total 4700. The detail rows should be the three lines in `SECUENCIA` order, with the new line in the middle. The stock test gets a third article picked by F1 on row 2 after typed lines. It should assert the 13.500 total, the third detail row with quantity 1 and cost 500, and that article's stock rising to 1. If a duplicate handler came back, the picker dialog would open twice, and the tests should probably show that through the dialog handling or the line counts.